The wired connection path builds its direct parameter accessor without saying whether the connected aid is a legacy Inspire product. Legacy Inspire aids probably need parameter access handled differently. That accessor should now be created in a way that accounts for legacy Inspire hardware, so these aids are handled correctly over the wired link.

In WiredDeviceModel, the device model gets IDigitalParameterAccess from FirmwareControl and wires up the out-of-range notifier. It then asks ParameterAccessorFactory.CreateDirectParameterAccessorAsync for the ParameterAccessor, passing only the digital parameter access. Nothing tells the factory whether the aid is a legacy Inspire product, so it builds the same accessor for every aid. The model already exposes IsLegacyInspireProduct. The plan is to pass that value straight into the factory call. That keeps the decision inside the factory, so the model doesn't need to choose among accessor types itself. I assume the factory signature gains this argument, and I still need to check the wireless path and any other callers of CreateDirectParameterAccessorAsync.

The same library update renames parameters across other files. Named arguments in receiver change, swap fit, AbortFittingAsync, firmware transfer and EnterProgrammingModeAsync all need updating so the project compiles. I also need a look at whether IsLegacyInspireProduct is already set by the time this call runs. A test should confirm that the factory receives true for a legacy Inspire aid and false otherwise.